When a puzzle opened from a saved XML file is left unfinished, the app stores it on close and reads it back on the next start. That stored game probably does not come back the same as the opened one, apparently losing its symbol type. An opened game should survive being stored and reloaded exactly like a freshly played one, so users can resume it.

The `Provider` setter, which XmlSerializer calls when a game is opened, resolves the type name and assigns `SymbolProvider`. It never records the name in the `symbolType` field. BinaryFormatter, which stores the unfinished game on close, works from fields. So a game that came in through XML probably carries an unset `symbolType`, and the stored copy loses its symbol kind when read back. Games created in code set that field some other way, which is likely why the existing binary round-trip test passes. The smallest fix is to have the setter assign `symbolType = value` before resolving the type. That keeps the property and the field in step at their single entry point. A serialization hook that rebuilds the field just before storing would also work, but it is extra machinery for the same result. What happens when `Type.GetType` cannot resolve a name stays as it is today.

For the test, I pull the BinaryFormatter serialize-and-deserialize step into a small helper that mirrors OnClosed and OnLoad. I then extend the XML test so it also stores the opened game and checks that it still matches the played game. That pins down exactly the opened-then-stored path.